In SalesJobsTests, three tests simulate a user clicking a grid cell. Each one spells out the same steps: find the cell's display rectangle, send a left mouse-down through the grid's own mouse handling, pump messages, then assert that the clicked cell became current. The copies have drifted. Their comments differ, and one builds the mouse event in a separate variable. The tests should simulate the click the same way in one place, so the reasons for doing it this way stay documented and any new test that needs a click can reuse it.

Today three tests repeat the same four lines: the sales-add flow after the customer is entered, the duplicated-quote flow that clicks Quantidade on row 0, and the third flow that clicks CodigoProduto on row 0. Each one calls GetCellDisplayRectangle for the column index and row, raises OnMouseDown through the Evento helper with a left-button MouseEventArgs at the rectangle's X+5, Y+5, calls Application.DoEvents, and asserts with Assert.Same that the grid's CurrentCell is the target cell. The copies differ only in which grid, row and column they use. The quote test also holds the event args in a local, varM. The surrounding comments each give part of the reasoning, and none gives all of it.

That reasoning has two parts, and both matter enough to keep. First, setting CurrentCell directly does not close an open edit the way a real click does, so the tests have to go through the grid's mouse handling. Second, the keystroke simulated next by Digita reads CurrentCell, so the assert is a precondition. Without it, a failure would show up later as a confusing wrong value instead of at the click.

I'll add a private helper, Clica, next to Digita and the other helpers. It takes the grid, the row index and the column name. Passing the column by name matches how Digita and the existing call sites refer to columns, and the helper resolves the index itself. The form is not needed because Evento is called on the grid. One comment on the helper will carry both parts of the reasoning. The call sites then keep only a short note on what is being clicked and why in that scenario.

I considered a wider helper that clicks and then types, folding Clica into Digita. I'm rejecting it because Digita is also called on cells that are not clicked first, such as the later CodBarras and Quantidade entries. Merging the two would change what those tests exercise. Keeping the click separate keeps each scenario's sequence explicit. I'm also keeping the assert inside the helper rather than returning a value, so every caller gets the check for free.

Edge cases stay as they are now. GetCellDisplayRectangle with cutOverflow False returns an empty rectangle if the cell isn't displayed. The click would then land at 5,5, and the assert catches it, which is the same behavior as today. Row 0 is the new row in two of the tests and an existing row in the quote test, and the helper doesn't care which. DoEvents stays after the mouse-down so the pending messages settle before the assert.

Nothing else needs to change. The Evento helper already accepts the grid as target, and the imports for Drawing, MouseEventArgs and MouseButtons are already used by the inline copies. For verification, the three tests should still pass unchanged. Their totals and saved records, such as lblTotalFinal being "50,00" and the new quote id lookup, confirm the click still ends the edit and hands the right cell to the typing that follows. The helper's own Assert.Same check covers the click itself.